The serial receive and command-building code carries clutter that makes it harder to read and maintain. Several reply handlers copy the raw reply into a buffer and then immediately overwrite it. The IO info handler stores a run-config byte into the exit flag only to replace it with 1 on the next step. Byte counts are passed through a 16-bit conversion for no reason. I want these redundant steps gone across the programmer, with no change to what is sent to or read from the unit. That way readers stop guessing what the dead code is for.

In the IR, IS and Firmware reply handlers, `AlphaString` is set to `RxString` and then, on the very next line, set again to `RxString.Replace(" ", "")`. The first assignment does nothing. The IO_Info case starts with the same raw copy, and the comment after it describes the spaces being stripped. So I expect the same overwrite follows there, but I'll confirm it before removing the copy. In the IO info success path, `ExitFlag` is set from `ReceivedData[RDIO_RUNCFG]`, the firmware text box is filled, and then `ExitFlag = 1`. The comment there already admits that byte 4 is stored and then overwritten, so a valid record always returns 1. That value is never observed, and the comment only explains dead code.

The `byteCount = Convert.ToInt16(UpdateString.Length / 2)` pattern shows up in the EEPROM download and upload frames and in the IR recall and store frames. It also appears in the other forms that build user-string, program and IR frames. The division is already integer division on an `int`, so the conversion only narrows it to `short` before it is stored again. Because a plain `int` can be assigned, `byteCount` is probably an `int`, and the conversion adds nothing. I'm dropping it rather than adding an explicit cast, because the cast would suggest a range concern that doesn't exist for frames this small. The same thinking covers the byte-to-combo-index conversions in the settings display and the `numCharDelay.Value` assignment. A `byte` widens implicitly, so the double `ToInt32(ToInt16(...))` chain just goes away. Along the way there are a few more dead leftovers of the same kind: an unused `RawByte` from `HexToByte("00")`, a `tempbyte` array allocated at 2048 bytes that doesn't need that initial allocation, and a `tmpNIR` temporary that can be inlined.

I need to check the edge cases so that behaviour really stays the same. `Convert.ToInt16` throws on overflow, and removing it takes that away. But a frame would need more than 32767 bytes to trigger it, and these frames are an address, a length byte and a bounded payload, so nothing realistic changes. Removing the `ExitFlag` read also means `ReceivedData[RDIO_RUNCFG]` is no longer indexed. I should check that this index was never the only thing that could fault on a short reply. If it was, a short reply that used to throw would now continue. I'll keep the "valid record returns 1" behaviour, since callers may rely on `ExitFlag` being 1, and I'm not trying to change what that flag means here.

No callers need to change. `byteCount`, `UpdateByte` and the command strings passed to `SendCommand` all get the same values as before. I'll compare each form's frame builder side by side so that none of them is left with the old pattern.

A test should pin down the computed byte counts: a four-digit address such as "01FF" gives 2, and a full IR store frame gives half its hex length. It should check that the hex parsing of IR, IS, IO and firmware replies with spaces produces the same bytes as before. It should also assert that a valid IO info record still leaves `ExitFlag` at 1 and that the combo indexes decoded from the settings bytes are unchanged.